Two problems in the CODA bank-statement matching. First, when the bank account line for the key cannot be found, the routine goes on with a record number of -1, marks that value, and later moves to it. When the bank line is missing, it should stop without marking or writing anything. Second, dates taken from fixed positions in the free-text comment are read as a two-digit year with "20" put in front. The comment holds a four-digit year there, so the full four digits should be used. This gives correct dates instead of mangled ones.

Right now `recnoActWin` starts at -1 and is set from `RecNo()` only when `SeekKey(strKey, false)` succeeds. The existing comment admits that the -1 is what gets marked and moved to later. So a missing bank line doesn't stop processing. It just leaves the later marking and repositioning pointing at a record that doesn't exist. The cleanest fix is to return as soon as the seek fails, before the MATCH query is set up and before `MatchClass` marks anything. The other option is to guard every later use of -1, but that would scatter checks through the method for no benefit. The comment should then say that nothing is marked or written in that case. The early return happens after `MoveTop()`, so the DB position is still changed, which probably doesn't matter. I should still check whether callers expect anything to happen when the seek fails.

In the comment parsing, the day comes from offsets 166 and 204 and the month from 168 and 206. The year is then built from "20" plus two characters at 170 and 208. If the field there is really four digits, that reads only part of the year and makes a wrong date. I'll read four characters at 170 and 208 instead. That means the comment must be long enough to reach offsets 174 and 212, so I should check whether the length guards around these blocks cover those bounds. If not, `Substring` will throw on short comments.

Tests should cover three cases. A key with no bank line should leave no marks and no writes. A comment with a four-digit year at those positions should produce the right date. A comment that is too short should not crash.